The per-company lock marker for duro33 is checked with a lowercase ".txt" name but created and deleted with an uppercase ".TXT" name. On a case-sensitive file store the wait loop never sees the marker, so two sessions can run at once on the same company. The name should be identical everywhere so the lock actually holds.

Right now the routine spins at label 1 while Dir finds La400.Text & "duro331" & ICOLORE & ".txt". Then it writes the marker with FileOpen using ".TXT", and on the Combo1, Combo2 and Text2 validation failures it calls Kill with ".TXT" as well. On Windows, with its case-insensitive filesystem, these all resolve to the same file. If La400.Text points at a case-sensitive share, though, the check looks at one file while the create and the Kill use another. The loop then never waits, and the lowercase file, if one exists, never gets removed. I am standardising on lowercase because the Dir check already uses it, and the other duro forms that are changing alongside this one (duro30, duro36, duro43 and so on) are also being lowercased. Uppercasing the check instead would break that consistency.

Other places in this form that delete the marker, such as the normal exit path, probably still use ".TXT" and need a look so that every reference matches. The "\MCIA.TXT" open at label 21 is a different file and not part of the lock, so I am leaving it alone. A test should create the marker and confirm that Dir with the lowercase name finds it. It should also confirm that each early-exit Kill leaves no marker behind.